StageReadyUIControl is hard to maintain because most of its fields carry opaque, hash-like names. Nobody reading Show, SetStageData, RefreshTicketNum or SetStageDataBody can tell which field is the start button, the reward panel, the score label or the stored stage ID without tracing every use. The same fields are used in the other parts of this partial class, so the confusion spreads. The fields whose role is clear from their use should get descriptive names, consistently across every part of the class. The stage-ready screen must behave exactly as it does now.

Today the class holds its state in fields such as cf80cc581c50a009998b9d567793423fa, c7c0e72f5bc88d93518af80017064713f and cbbf70e86fc7b69a8507e5c2a8836d810. Their roles can only be read off their uses. The first is the stage ID that SetStageData stores and that RefreshTicketNum, SetStageDataBody and UpdateStageReady look up in GameDB. The second is the StageScoreData behind the best score, clear rate and clear time. The third is the ToggleTweenPosition that Show sets up once, with a Y offset of 60 in PV mode or 96 otherwise, to slide the reward panel in. The code works. The trouble is that every reader has to rebuild this mapping in their head.

I'll give each field a name that follows from what the code already does with it. The stage ID becomes shownStageID and the score record becomes shownStageScoreData. The selectedStageID property already documents the stage ID as "the stage the window shows", so it will just forward to shownStageID. The tween becomes rewardPanelTweenPosition, its offset rewardPanelOffsetY, and the transform it comes from rewardPanel. The start button that gets either TouchStart, the external handler or CanNotStartShortTicket becomes gameStartButton. The labels and sprites are named after what they show: scoreLabel, clearRateLabel, clearRateBarSprite, clearTimeLabel, clearTextLabel, stageDescLabel and ticketCountLabel. The rest follow the same rule: stageInfoStars, buffItemUIs, firstRoomClearMissionObject, isInPVMode, inGameDimLayer, popupDimLayer, itemDetailPopupObject, and tierLabel and the recommend-level fields in UpdateStageReady.

I'm only renaming fields whose purpose I can name with confidence. Several keep their current names for now, including the flag set in Awake from GetDoctorID(0), the one cleared at the top of Show, and a few transforms and booleans in the declarations. Guessing a name for those would mislead more than it helps. I won't restructure anything either. Show still configures the tween only on its first call, so the PV offset and duration from that call stick. RefreshTicketNum still lets the ticket-shortage handler override the click target set just before it. The existing comments describe these behaviors, and keeping them exactly as they are keeps the rename free of behavior changes.

Because StageReadyUIControl is a partial class, the fields are declared in one part and used in others. The declarations, the selectedStageID accessor, UpdateStageReady, the popup and back-key handling, ShowDimLayerForInGame, ShowUI and this part all have to change together, or the build breaks. The comment in ShowDimLayerForInGame that names the PV flag by its old identifier needs the new name as well. The compiler will catch any use I miss.

The risky edge is Unity serialization. Many of these fields are [SerializeField], including buffItemUIs, scoreLabel, clearRateLabel, clearRateBarSprite, gameStartButton, rewardPanel, firstRoomClearMissionObject, ticketCountLabel, clearTextLabel, clearTimeLabel, stageDescLabel and stageInfoStars. Unity matches serialized values by field name. After the rename, the references stored in the prefab or scene probably won't bind to the new names by themselves. I need to check that asset and reassign or migrate those references. Otherwise the first call through SetSelectItemUI or SetStageDataBody will hit a null label.

For verification, the project has to compile, and the stage-ready screen has to come up fully wired. Showing a stage that has a score record should give the same results as before. The stars should be scaled according to the clear star count, and the clear time should be formatted as minutes and truncated seconds. The clear-rate bar fill should match the percentage. The ticket count text and the shortage popup should behave as before. Opening in PV mode should still snap the reward panel into place with no slide.